The main app view model has several names that say the wrong thing, and they mislead anyone reading or changing it. The "Save project settings as" command is wired to a handler whose name talks about saving oscilloscope data. The constructor parameter for the device-connect dialog navigator has a generic name that does not match the field it fills. The manual-opening code keeps a folder path in a variable called "dll". A doc comment carries a stray "blref" fragment. Please make these names say what the code actually does. Behaviour should not change.

The view model's constructor takes an IDialogNavigator<DeviceConnectDialogViewModel> under the name dialogNavigationService and stores it in _deviceConnectDialogNavigator. Its neighbours follow a clearer pattern: licenseNavigationService, incompatibleHardwareDialogNavigator, messageDialogNavigator and confirmationDialogNavigator each say which dialog they navigate. SaveProjectSettingsAsCommand is built as an AsyncRelayCommand around OnSaveOsciDataAsAsync. Right beside it, SaveOsciDataCommand uses OnSaveOsciDataAsync. This is the trap: the two names differ only by "As", so a reader easily assumes the project-settings command saves oscilloscope data, or goes looking for the wrong method. OnOpenManual stores the executable's directory, or Environment.CurrentDirectory as a fallback, in a variable named dll. It then checks for doc\Manual.pdf under that folder and opens the file with the shell. The summary comment on OnOpenNewInstaller reads "[blref open new installer]", and "blref" is unclear and means nothing here.

The fix is purely renaming. The parameter becomes deviceConnectDialogNavigator to match its field, and the assignment uses that new name. The handler becomes OnSaveProjectSettingsAsAsync, which fits SaveProjectSettingsCommand and OnSaveProjectSettingsAsync. I need to change both the method declaration and the place the command is constructed, or it won't compile. The local dll becomes folderPath in all three places it appears: the declaration, the File.Exists check and the ProcessStartInfo argument. The comment drops "blref".

I looked at whether the handler might actually save oscilloscope data, because then the wiring would be the bug, not the name. Its body opens with CancellationToken cancellationToken = default, and I still need to read the rest of it. If it really writes project settings, renaming is right. If it touches osci data, the command binding is wrong and needs a separate fix. In OnOpenManual I am tempted to switch to Path.Combine, but that would be a behaviour change, so I keep the string concatenation as it is.

The constructor parameter rename could matter elsewhere. Callers that pass named arguments, or a DI setup that resolves by parameter name, would break. Most containers match by type, but I still need to search for dialogNavigationService across the solution. The method is private, so nothing outside this class can call it by name. XAML may bind to SaveProjectSettingsAsCommand, and that name stays the same.

Since there is no intended behaviour change, tests mainly need to show that nothing moved. A view-model test would execute SaveProjectSettingsAsCommand and assert that the project-settings save path runs and the osci data save does not. A test would also check that the device-connect navigator passed to the constructor is the one used when connecting. The project needs to build cleanly.